Reading the shopper's VIP level from the session still goes through a clumsy round trip: a short is converted to a string and then back to an int. The code works, but it is noisy and copied across many controls, including the shopping cart. It should read the level directly as an int.

In the shopping cart's item binding, the code reads SessionOprate.SessionOprate.Shop.vip into a short named iGrade. It then runs Convert.ToInt32(iGrade.ToString()) to get Thenumber. That value goes to gradeBll.ExistsGrade and also picks the price column, "vip" + (Thenumber + 2). The string round trip adds nothing, because a short widens to int implicitly. So I can assign the property straight to an int named vip and use that in both places. The behaviour stays the same, including the +2 offset into the column name.

The same pattern turns up under different local names in the search, admin search, recommended product, new product and product controls. I'll use the same name, vip, in each of them. If a test covers this, it should check that a given VIP level still chooses the same price column and the same ExistsGrade result as before.